The team-chat test class has no coverage for challenging another player to a duel, and that flow spans several panels. A user searches a player by name in the friends panel, opens his info, and picks "challenge" from the player menu. The server accepts the challenge and a box asks the user to wait. A countdown appears and closes on its own. The result panel then shows the win images and title, and a button closes it. A regression anywhere along this chain would go unnoticed. I want one end-to-end test that walks through the whole path and checks what the user sees at each step.

The test class already drives the social world through TestSupport helpers. Enter the world, click through the main menu, open panels by name, assert the requests the client sends, and deliver server messages back. The last test in the class opens the friends panel and closes it afterwards. No test follows a player through search and the player menu into a duel. The PK request, the countdown notice and the PK result notice are not exercised at all, so a break in any of these handlers or panels would not fail anything.

I'll follow the pattern the file already uses. I open friends, switch to Tab4, type "Cid" into the search input and press the search button. I expect MSG_SearchFriend_Request and answer it with a character id of 5151. Then I click the last active row that is not the template in the result grid, which should bring up MSG_CharInfo_Request. I answer that with a char base carrying the same id, which opens function_menu_panel with UIPlayerMenu. The challenge entry is it8 in that menu's grid.

The key assertion is on the request text. Field 1 is the player id, and it is zigzag-coded, so 5151 appears as 10302. I want to pin that exact string, "MSG_PlayerPKRequest_Request 1=10302". Then an id mix-up or an encoding change shows up as a clear mismatch instead of a silent pass. I'll note the zigzag detail in the test's comment, because otherwise 10302 looks arbitrary.

For the responses I use Server.SendProto with sequence 1 and assert it returns true, rather than Deliver. The PK response and result are probably tied to the pending request, and SendProto lets me check that the server side accepted them. After the accept, message_box_panel should open with rl1 reading "challenge_wait". The countdown notice uses count_down = 1 so the clock panel closes quickly. I wait for it with StepUntil and a 3000 limit instead of asserting right away, because the clock hides itself after time passes. If the test checked at once it would fail every time, and a fixed sleep would break easily.

For the result I send a Win. On player_pk_panel I check the visibility of Img0 through Img3 as true, true, false, false, and that rl0 reads "challenge_pk_win". The visibility check catches a wrong image being chosen for the outcome, not only a missing title. Clicking Btn0 must hide the panel. Lose or draw would be natural follow-up cases, but one outcome is enough to cover the wiring end to end.

Cleanup goes in a finally block. The wait box may still be open when an assertion fails, so I close message_box_panel and friends_panel there. That keeps the shared world usable for the other tests in the class. The test also relies on System.Linq, through Cast, Last and Select. I still need to check that the file already imports it, because nothing else in the file has to change.